The schedule code picks out each schedule field (seconds, minutes, hours, day of week, day of month, month, year) by bare array positions such as 3, 4, 6 and 7. Some spots use a timer constant for "day" instead, and a few keep the meaning only in trailing comments. Readers can't tell which field a line touches, and the parser and the scheduling helpers could drift apart without anyone noticing. Every place that reads or builds a schedule pattern should name its field in one consistent way. Schedule behaviour must stay exactly as it is today.

Today the schedule helpers index the array from GetSchedulePatterns with literal integers. The offset check tests fpatterns[TimerConsts.DAY] for null and then fpatterns[7] and fpatterns[6]. The search for the most significant non-empty pattern walks positions 7, 6, 4, 3, 2, 1, 0 in that order. The month/year/day-of-month lookup mixes ptns[6], ptns[7] and ptns[TimerConsts.DAY]. The two day-matching routines take patterns[4] and patterns[3], with "//TimerConsts.DAY" and "//TimerConsts.WEEK" comments as the only hint of meaning. GenerateDOM builds a new SchedulePattern from TimerConsts.DAY. The parser feeds the same layout in with literals: 0 for seconds, 1 minutes, 2 hours, 3 day of week, 4 day of month, 6 month, 7 year. Those positions go straight to SchedulePattern and serve as array indexes.

The trouble is that the layout lives in at least two vocabularies: raw numbers and TimerConsts values. Nothing ties them together. The comments suggest TimerConsts.DAY lines up with position 4 and TimerConsts.WEEK with 3. That holds only by coincidence of values, and TimerConsts probably exists for a different purpose, namely timer units. Anyone reading "ptns[6]" has to count positions in their head.

I'll put one set of named position constants on SchedulePattern itself, since that class is constructed with the position and owns the array layout: SECONDS_PATTERN, MINUTES_PATTERN, HOURS_PATTERN, DAY_WEEK_PATTERN, DAY_MONTH_PATTERN, MONTHS_PATTERN, YEARS_PATTERN. I'll use them everywhere in this file and in the parser's ProcessPattern calls. I could standardise on TimerConsts instead, since the code already leans on it for DAY. But that would keep the array layout coupled to an unrelated enumeration. It also wouldn't obviously cover seconds through years with matching values. Keeping the constants beside the pattern type makes the mapping local and obvious.

The main risk is silently changing an index. Each replacement has to carry exactly the value it replaces. The new constants must equal 0, 1, 2, 3, 4, 6 and 7 respectively. DAY_MONTH_PATTERN must equal whatever TimerConsts.DAY evaluates to, and I'll confirm that before swapping the three TimerConsts.DAY uses. If they differ, the offset check, the day-of-month lookup and GenerateDOM would change behaviour. Position 5 gets no name. The most-significant search still never checks it, so a pattern held only there still yields -1. I'm not touching that here, and the comment describing it stays accurate. The order of the if/else chain stays year, month, day of month, day of week, hours, minutes, seconds. The log line still prints the resulting index.

Beyond this file, the parser's seven ProcessPattern calls switch to the same constants so both sides share one definition. The constants themselves need adding to SchedulePattern. Any other callers that index GetSchedulePatterns or construct SchedulePattern with a literal or a TimerConsts value still need a look. Otherwise the inconsistency survives elsewhere.

A test should pin each constant to its current numeric position so a future edit can't reorder the layout unnoticed. It should check that DAY_MONTH_PATTERN matches the value TimerConsts.DAY had. Behaviour tests should cover these points:
- A schedule with only day of month set passes the offset check, while one with month or year also set fails it.
- The most-significant search returns the year position when year is present and falls through correctly to seconds.
- GenerateDOM produces a pattern at the day-of-month position covering 1 to the calendar's actual maximum.
- The day-of-week and day-of-month matching routines read from the right slots.